Several names in the desktop client no longer say what the code does, which makes the UI code harder to read and maintain. The helper that builds the alarm, warning and disabled-device badge text has a muddled name that mentions "list event", though it only takes a count. The flag in the event handler that decides whether to open the alarm or warning list is named as if it recorded a refresh, which is the opposite of its meaning. These names should match their purpose, with behaviour left exactly as it is.

The toolbar refresh code sets the text of iconButtonAlarm, iconButtonWarning and iconButtonDisabled by calling GetBadgerTextFromListEvent with a plain integer: the EventAlarms count, the EventWarnings count, or DeviceDisabled.GetLength(0). The method receives nItems and builds a string from it, with a branch for values above 0 and below 100. It never sees a list or an event, so "Badger" and "FromListEvent" both mislead. I'll call it GetBadgeText and update all three callers in this file. The method is private, so I only need to check this class for other callers.

The second problem is in the event handler. When the map view is not active and the event is an Alarm or Warning, a bool called bRefreshed starts as true. If the first control in panelMain is a FormSystemView, its viewer is refreshed and the flag is set to false. When the flag is still true, the code opens the alarm or warning list. So the variable is true exactly when nothing was refreshed. The comment already says "open alarm list", so bOpenEventList is the honest name, and the condition keeps the same truth value.

Across the project the same cleanup is under way: leftovers from "panel" versus "system" naming, a string named sType that actually holds a variable's value, and Load handler names that don't match their forms. Renames of designer-bound names need care, because event wiring and control fields must change in step or the build breaks. Neither rename here touches the designer. No behaviour should change, so a successful build is the main check. A quick run should confirm that badge counts still show, and that an alarm still opens the list when no system view is showing but only refreshes the viewer when one is.